When the zero-level menu first builds, the top and bottom small stone strips start in the wrong horizontal place. The old comment explains why: CreateSmallStoneObject converts its start coordinate to screen space, and the build code hands it a value that is already converted. The stones should line up the same way they do after SetBigStoneVisibleState tears them down and rebuilds them. The first view of the menu should not differ from the rebuilt state. That difference is a visible layout glitch that depends on screen width.

In the build path, the menu creates topSmallStone and bottomSmallStone through CreateSmallStoneObject. The startX argument it passes is SpriteCreator.getRealXCoordinate(0.3333f), a value already in real screen coordinates. The existing comment says CreateSmallStoneObject converts startX again. So the start position goes through getRealXCoordinate twice and lands somewhere that depends on resolution, not at the one-third mark. The comment also says SetBigStoneVisibleState passes raw fractions and rebuilds both stones. That is why the layout looks right after toggling but wrong at first build.

The fix is to pass the raw fraction 0.3333f as startX for both stones, the same way SetBigStoneVisibleState does. I am not removing the conversion inside CreateSmallStoneObject. The rebuild path relies on it, and other callers probably do too. The third argument, getRealXCoordinate(1f), stays as it is. The comment describes only startX as converted twice, so I leave the end-coordinate contract alone. I should still check how CreateSmallStoneObject treats that parameter. The localPosition assignments for both stones also stay unchanged. The comment needs rewording, because it currently documents the bug rather than the contract.

Other parts of the build still use getRealXCoordinate directly, such as goldLineBottom's localPosition. That is correct there, since those values feed a transform position and not CreateSmallStoneObject. The nearby note about gold lines keeping build-time coordinates after a resize is a separate issue, and I leave it alone. For a test, I would build the menu and record each small stone's geometry. I would then trigger SetBigStoneVisibleState's rebuild and check that the geometry is identical. I would run that at more than one screen width, because a double conversion can coincidentally match at some resolutions.